Some public names in the game code carry typos. The house-ad list property is spelled allPerfectPreloadedHouseaAd, and the purchase manager singleton is reached through Insatnce. Callers have to copy these misspellings, which is confusing and error-prone. They should be spelled correctly, and every use, including the tests, should keep working.

HouseAd exposes its preloaded house-ad array through a static property named allPerfectPreloadedHouseaAd. That stray "a" makes it read differently from its siblings, allPerfectPreloadedFeaturedAd and totalPerfectPreloadedHouseAd. MoreGamesUi indexes into it inside its CreateItem loop, and the SocialHouseAdRules test reads it to check the preloaded URLs. PlayerInfo.Select calls PurchaseManager.Insatnce, which is the same kind of slip. I'm renaming outright instead of adding a correctly spelled alias next to the old name. Keeping both would leave two names for one thing, and these are in-project callers I can update directly.

Every reference has to change together or the build breaks. So the rename covers the HouseAd property, both accesses in MoreGamesUi, the PlayerInfo call, and the Insatnce declaration in PurchaseManager, which I still need to open. I'll also search for any remaining Insatnce or HouseaAd spellings elsewhere. The existing test only needs to point at the new name. It should still check that the preloaded list keeps the game1, game2, game3 order and that the featured picks keep their expected updated values and non-null textures.